On touch devices, tapping the music toggle makes it switch twice, so the setting flips back to where it was. The tap can also play the hover beep unexpectedly. A single tap should toggle music exactly once, and hover sounds should only happen with a real mouse.

Right now MusicToggleButton reacts to OnMouseEnter by playing the beep whenever the "sound" pref is 1. It reacts to OnMouseUp by flipping is_music_on. On mobile, Unity simulates mouse events from touches. The touch is probably already handled through a separate Update path that toggles the state. The simulated mouse-up then toggles it a second time, which cancels the first. The simulated enter also fires the hover beep on a tap while the "sound" pref is 1.

The least invasive fix is to leave Update as the owner of touch input and have the mouse callbacks step aside while a touch is active. I'll make OnMouseUp return early when Input.touchCount > 0. OnMouseEnter should only beep when touchCount is 0. Disabling touch-to-mouse simulation globally would affect every other script, so I'd rather guard locally.

The same guard needs to go into SoundToggleButton, play and moreandcreadit, since they share the pattern. I still need to check that touchCount is still above 0 when the simulated OnMouseUp fires; otherwise the guard does nothing.

A test should pin down three things:
- One tap leaves is_music_on inverted.
- A tap plays no hover beep.
- A mouse click still toggles once.